Several test classes each copy the same setup: reaching main play with the welcome tutorial skipped and the player on the ground, and opening the tile menu to put a tile in the toolbar and place it at a cell. These copies drift apart and clutter each test. The piano test and the others should share one setup that every test file can call.

The piano test starts with Game.ToMain, skips the tutorial and waits up to 600 frames for mag.player.phy.contact.bottom. It then points mag.ui.menu.tile at the piano's id, starts the menu, works out the slot position on the current page and calls Item__Input__Set. Last, it runs mag.tile.change.Change at the player's cell. The crocodile dentist test repeats the same lines. TileDataTests keeps its own private Play and Put, InputTests has a private Gameplay, and the dressing test copies the landing wait. Each private copy only helps its own class, so I am moving both helpers onto the shared static Game class as Play and Put, next to ToMain and RunUntil, and deleting the per-class copies.

In the piano test, Game.Play replaces the start-up and Game.Put replaces the menu steps and placement. The comment shrinks to say only what matters. The behaviour has to stay the same, including the landing assert's message, so existing failures read the same. The check that the piano sits at the player's cell and depth stays, and it is what shows the shared helper places tiles as the old inline code did.